Callers have no shared way to find the centre of an element's bounding box, so each one averages Min and Max by hand. A single helper in the geometry utilities is wanted. The `partial` modifiers on these static utility classes also appear to be unnecessary.

BoundingBoxUtils gets an element's BoundingBoxXYZ for a view and can turn one into an Outline by applying its Transform, falling back to Transform.Identity. It has no way to get a centre point. Code that wants to place or move things relative to an element probably computes the midpoint inline each time. I'll add GetBoundingBoxMidPoint, which returns the average of Min and Max. Unlike the Outline conversion, it does not apply the box's Transform, so the result is in the box's own coordinates. That's fine for untransformed boxes. For rotated section boxes, callers will need to transform the result themselves.

The class is marked partial, but it should be a single declaration. I'll drop partial here and on TransformationUtils, which is changing alongside and gains a Move overload that returns false when Revit rejects the move. I still need to check that no other partial declarations of either class exist, because they would stop compiling. A test should pin down that the midpoint of a known box equals the average of its Min and Max on each axis.